Picking an empty folder in the image-folder dialog causes trouble. The warning that the folder holds no images does appear, but the app has already taken the empty folder as its current directory. The slideshow setup also crashes when a folder has no files. An empty folder should be rejected without changing state, and the slideshow should tolerate it.

In the FolderBrowserDialog2 handler, Dirtext is set to the selected path before the code checks whether that directory has any subdirectories or files. If the check fails, the user gets the "Dieses Verzeichnis enthält keine Bilddateien!" message, but Dirtext already points at the rejected folder. Whatever reads Dirtext afterwards probably works with a folder the user never accepted. I'll run the emptiness check against PfadDatei directly and assign Dirtext only after the check passes, next to Block = False. The assignment order matters here, not the condition, so the condition itself stays the same.

Separately, the slideshow code sets PicArray(Boxname).ImageLocation from GetFiles(Diry).First. That throws when Diry has no files. FirstOrDefault returns Nothing in that case, and the PictureBox just shows no image, which is simpler than adding a separate guard. A test should confirm that choosing an empty folder leaves Dirtext at its old value. It should also confirm that refreshing the diashow for an empty directory sets ImageLocation to Nothing instead of throwing. ListBox1.SelectedIndex = 0 in that path still needs a look for the empty-list case.